The menu tests for the second main menu (MainMenu1) and the second mission-select menu (SelectionMenuScript1) build their own scenes. These scenes are named "OtherMainMenu" and "OtherSelectionMenu" and are registered lazily through a static flag inside the test class. That means these scripts only exist in a scene while that test class runs, and the scene names don't match the objects. I want the two menus to be ordinary registered scenes named after their scripts. The tests should start them like any other scene. The mission-select test should also check that its back button returns to the main menu.

Right now the test class keeps a private static `ownScenes` flag and a helper, `StartOwn`. On first use, `StartOwn` starts "MainMenu" and then registers "OtherMainMenu" and "OtherSelectionMenu" with `BuildOtherMainMenu` and `BuildOtherSelectionMenu`. Its comment says these are registered after the player's own scenes so those keep their build indices. The test then starts the requested scene. The builders live in the test file. `BuildOtherMainMenu` creates the MainMenu1 object with an AudioSource, the two shaders, four Redlight objects on the transparent shader, and four aircraft. `BuildOtherSelectionMenu` creates SelectionMenuScript1 with a GUITexture background and eight level tiles.

The trouble is where this setup lives. Scene registration is really the job of the central scene list, not of one test class. The static flag makes the registration order depend on whether this class has run yet. Another test or fixture that wants these scenes would have to copy the builders. The names "Other…" also don't match the script objects, which are called MainMenu1 and SelectionMenu1.

The central registration list already puts the intro and missions first and the menus after them. So I can add "MainMenu1" and "SelectionMenu1" after "SelectionMenu" there. That keeps the earlier build indices unchanged, which is the same concern the old comment raised. I'll move the builders into standalone scene classes that build what the test builders built.

Shader names are a detail to get right. The test used its own `Particles` and `Transparent` constants. The scene class will write the literal names "Mobile/Particles/VertexLit Blended" and "Transparent/Diffuse". The test still compares against `Transparent`, so I should check that the constant holds that same string.

I also considered keeping the lazy registration and only renaming. That keeps the order-dependent static state and leaves scene content inside test code, so I'm moving it out. The same reasoning applies to the slider-flown helicopter and the missile in the mission tests. They get their own registered "HelicopterControl" scene in the same change.

Once the scenes are renamed, the tests change to match. The first test calls `Game.Start("MainMenu1")`. The second calls `Game.Start("SelectionMenu1")` and asserts that pressing the locked level3 tile leaves `Application.loadedLevelName` at "SelectionMenu1". The flag, the helper and both builders go away. Nothing tested the back button on SelectionMenuScript1 yet. I'll add a fresh start of "SelectionMenu1", a frame, then `Game.Press(Back)`, and assert that the loaded level becomes "MainMenu". The restart is needed because the previous press already loaded Mission2. The other assertions stay as they are: eight "Mission - n" labels, no drawn button for level3 when Level is 2, and level2 loading "Mission2".